On Android, the selection/action-mode screen in the mobile view model crashes in some cases. It crashes when focus is cleared, and it crashes when action mode ends with no active action mode. The multi-selection caption also shows an untranslated count. Users need it to stop crashing and show a properly translated "N elements" label.

The focused-item setter unfocuses the old item, assigns the new value, then sets _focusedItem.Focused = true without checking for null. Assigning null to clear focus therefore throws. I guard that last step so null is a legal way to clear focus. On non-iOS platforms, leaving action mode calls actionMode.Stop() unconditionally. If action mode was never started, or was already stopped, that is a null dereference. I check for null before stopping and then reset actionMode to null, so a second exit is harmless and a stale reference is never stopped twice. View.Toolbar.ActionMode = false still runs either way.

The caption bug is a misplaced parenthesis. Replace runs inside the Get argument, so the lookup key becomes "3 elements", which probably has no translation. The fix is to translate "%1 elements" first and substitute the count afterwards. Tests should cover setting focus to null, exiting action mode twice or without entering it, and the caption for several selected items.